When a player throws the last grenade in a slot and then switches to their gun, the grenade isn't fully put away. The player animator still thinks a grenade is held, and the throw path stays visible. Switching weapons after emptying a grenade, push grenade or smoke grenade slot should put the grenade away cleanly every time.

In Push_Nade, gunoff returns early whenever Displaynade is inactive. When slot1bullets reaches zero, the slot-handling code hides Displaynade itself. So after throwing the last grenade, the next gunoff does nothing. playeranim.nadeequipped stays true, checkstate is never called, and the crosshairs and nadepath objects keep their old state. The old comment even describes this early return as intended, but it mixes up "model hidden" with "grenade not held". I'll gate on the equipped field as well: return only when the model is hidden and equipped is false. Run the put-away branch when either is true, and clear equipped there. That keeps the zero-ammo hide as it is, so the next gunon still runs the full equip. It also avoids reworking the zero-slot path.

Grenade and Smoke_Nade have the same guard and need the same fix. The comments that claim gunoff is skipped or gunon does nothing should be updated. A test should throw the last grenade from each of the three slots, switch to slot 1, and assert that nadeequipped is false, nadepath is inactive and crosshairs is active.